Tidy up the service code where values are built in two steps for no reason. In the mobile login path, deserialized form data goes through throwaway local dictionaries. When rows are turned into text/value pairs, a placeholder object is created and then overwritten straight away. The result should behave exactly as before but read more directly.

In the ClientMobil branch, the code deserializes request.formdatamobile into a local dictionary and then assigns it to request.formdata. For each ExtraFormData it does the same thing, going through extraDic into FormData. The locals serve no purpose. I can assign the result of serializer.Deserialize directly to the property. The single JavaScriptSerializer instance stays as it is. In the column loop, `object value = new object()` allocates an object that the ternary on dt.Rows.Count discards right away. Declaring `value` with the ternary as its initializer keeps the type as object, so the later reassignment to the UTF8 string from a byte[] still compiles.

The same allocate-then-overwrite pattern appears in another service that uses `var value = new object()`. There, `var` with the direct initializer still infers object, because both ItemArray elements and DataRow indexers return object. So those spots can be cleaned up the same way without any change in behaviour. No new tests are needed beyond the existing ones. If I want a check, the mobile form-data path and the byte[]-to-string conversion are the ones to run.